The generated Ebx SDK classes qualify every attribute with the global:: prefix, for example global::HashAttribute and global::FieldIndexAttribute. This makes these type definitions noisy and harder to read, and it doesn't match how the rest of the code is written. The attributes should be written by their plain names, with the same arguments and the same metadata, so reviewing these classes is easier.

Right now CraniumControlShapeRegion carries class-level TypeInfoGuidAttribute, EbxClassMetaAttribute, GuidAttribute and HashAttribute. Its RegionName and DisplayName CString fields, at offsets 0 and 8, carry FieldIndexAttribute, EbxFieldMetaAttribute and HashAttribute. Every one of these is written with a global:: qualifier. The qualifier exists only to guard against a name clash inside the Sdk.Ebx namespace or any scope nearer than the global one. It adds clutter to every attribute line, across many sibling classes. CraniumBasicSculptingShape, CraniumControlShapeNameMapping, CraniumBasicSculptingShapeMapping and CraniumTagData all get the same cleanup, so the style stays consistent.

I'm dropping only the prefix. Every argument, the attribute order, the GUIDs, hashes, offsets and field indices stay exactly as they are, so reflection-based readers and writers see identical metadata. A `using` alias or a different naming scheme would be more invasive and buys nothing.

The real risk is name resolution. If any type named GuidAttribute, HashAttribute or similar exists in Sdk.Ebx or a nearer scope, the unqualified name could bind to it instead. GuidAttribute is the one to check, since System.Runtime.InteropServices also defines one. I still need to look at which `using` directives these files rely on, and make sure no Sdk.Ebx type shadows these attribute names.

A test should confirm the project still compiles. It should also confirm that reflecting over CraniumControlShapeRegion returns the same hash, GUID, class-meta and field-meta values as before. A round-trip read and write of an asset that uses these types would also catch any metadata shift.